When the test harness builds the boot scene in code, any serialized array or list field that the builder doesn't explicitly set stays null. In a real Unity scene load, those fields come back as empty collections. Because of this, managers that loop over their configured sheets or entries throw, or quietly skip loading, during boot. The result is engine errors, and data such as characters, skills, enemies and cards is unavailable afterwards. The built scene should match Unity's load behaviour so that boot finishes cleanly and every manager's data is loaded.

Today Build creates the root objects and runs Views.FillPlaceholders on each one, then activates them. That activation is what makes Awake and Start run. FillPlaceholders handles the fields this file knows about. Serialized arrays and List<T> fields that nobody assigns are still null at Awake time. Unity never hands a component a null serialized collection, so game code probably iterates these fields without checking for null. That is very likely why errors show up during boot and some managers' sheets stay empty.

Rather than assign each collection by hand in the scene builders, I'll do one generic reflection pass over every MonoBehaviour under each root, inactive children included, before activation. It will walk up the type hierarchy to MonoBehaviour using DeclaredOnly, so that private serialized fields on base classes are covered. A field counts as serialized if it is public or carries SerializeField, and does not carry NonSerialized. This roughly follows Unity's rule and ignores finer points such as unsupported element types. Only null fields get replaced. Arrays receive a zero-length instance of their element type, and List<T> receives a new list. Anything the builder has already set is left alone. Components from Unity's own assembly are skipped, because their fields aren't ours to touch. The pass has to run after FillPlaceholders and before SetActive, because Awake runs on activation.

The tests should check that booting to the title leaves EngineLoop.Errors empty. They should also check that the character, skill, enemy and card managers resolve real entries afterwards, for example that character 1's name reads "Akira".